The form that shows the connected module's details and download settings fills its labels from resource strings with opaque numbered names, such as PROMPT_11, PROMPT_12 and STRING_PROMPT_1 through STRING_PROMPT_6. Nobody reading the code can tell which text belongs to which download type or platform without opening the resource file. This makes it easy to wire the wrong label to a platform. The strings should have names that say what they describe: the traditional versus new download type, and the firmware file for each platform. The text users see should stay exactly as it is today.

When the module is identified, this code sets typeLabel to the model. It sets ocLabel from dlType: PROMPT_12 when dlType is 1, and PROMPT_11 otherwise. Each platform branch then hides or shows the DA file row, sets label4's text, fixes the baud index, decides whether baudCombo1 is enabled, and sets the progress bar maximum. The label4 strings are STRING_PROMPT_4 for UC6226, STRING_PROMPT_1 for MT3335, STRING_PROMPT_5 for Allystar, STRING_PROMPT_6 for GOKE, and STRING_PROMPT_3 for the ROM branch that shows the extra file path. The numbers carry no meaning, and their order does not even follow the platform order, so every reader has to look each one up.

I am renaming the resource keys themselves instead of adding comments at each use. A comment can drift away from the code, while a name like STR_FIRMWARE_GOKE or STR_DL_TYPE_TRADITIONAL goes wherever the key is used. From the current mapping, dlType 1 means the traditional type and the other value means the new type. I am keeping the branch logic, baud indices, enabled flags and progress maxima untouched. This is purely a naming change.

Strings is probably a generated resource accessor, so the keys have to be renamed in the resource file, and the designer class has to be regenerated along with it. Any localized resource files need the same renames, or those cultures will quietly fall back to the default text. The old keys may be used elsewhere in the project, and that still needs a search. If I miss a call site, the build fails, which is the good outcome here; a missed localized file is the silent one. The nearby variable renames elsewhere in the project, text2 to banner and tmpStr and tmpStr2 to savedGpibNum and savedGpibAddr, follow the same spirit.

For verification, the key check is that every platform branch and both dlType values show the same text as before. A simple check is to compare each new key's value with the old key's value in every culture. A UI pass through each platform confirms that label4 and ocLabel read as before.